In the two consumer loops that drain the feeder's queue, the flag guarding feeder cancellation is named `isBroken`. It is set to true only when the queue was fully drained, so the name says the opposite of what it means. Readers can misread when the feeder is cancelled. The name should match its meaning, with no change in behavior.

Both consumer loops follow the same pattern. A local flag starts false and becomes true only after the enumeration over the queue runs to completion, which happens once the feeder calls CompleteAdding and the queue is empty. The finally block then cancels the feeder when the flag is still false. The comments already say the flag is set only after everything was consumed, and that an early break or exception cancels the feeder. Under the name `isBroken`, though, `if (!isBroken) Cancel()` reads as "cancel when it didn't break", which is backwards.

I'll rename the flag to `isDrained` in both places. That fits the comments and makes the condition read correctly. I could flip the flag's polarity instead, but that would touch the logic for no gain. This is a pure rename of a local in two methods, so no callers change. Existing tests covering early exit and full drain should pass unchanged, and no new test is needed.